Harness tests that run in a child process need the main window in the same state the real app reaches at startup: the dictionary check done, then the window shown with its Load finished. Today each test has no shared way to reach that state. Without it, tests cover a form that never went through startup.

The harness methods that work on the main window, like the one whose comment already speaks of EngineForm, need it built the way startup builds it. Program.CheckDict is non-public and static, so I reach it through reflection on MainForm's assembly. Then I construct MainForm, call Show, and pump once with Application.DoEvents so Load runs. There is no Application.Run, so the test keeps control and can drive the form and answer message boxes itself.

Because Load opens the process's first argument as a document, the harness method name can no longer travel as an argument. It would be taken as a file and raise a "not found" box. So Main reads the name from TTB_HARNESS, and RunHarness sets it and passes no arguments. A test should check that a child with no argument loads cleanly, and that one given a missing path gets its box answered.